When an ippTool-style test file sets an attribute to an empty quoted string, for example a job-name given as "", the parser misreads what follows and the next attribute line is not parsed correctly. An empty quoted value should come back as an empty string, and the following ATTR line should parse as normal. Empty job names are a realistic input.

The symptom suggests that IppToolFileParser treats an empty quoted token as no token at all. It probably then keeps reading for a value past the end of the line, so later fields shift onto the wrong attribute. I still need to look at the tokenizer to confirm where the empty string gets dropped. The fix belongs there: a quoted token has to count as present even when its contents are empty. Special-casing job-name or patching things up after parsing would only hide the cause.

The regression test should feed two ATTR lines through a StringReader, separated by a newline. It should pin three things: the attribute names come out exactly as job-name then sides, the first value is an empty string rather than null or skipped, and sides still reads one-sided. Empty quotes at the very end of input are a related case worth checking while I am in the tokenizer.